In the SmartObject visual designer, when an error occurs while properties are being added, the transaction is silently cancelled and the user never learns why nothing happened. The user should see an error message, and the operation should be reported as cancelled. Separately, the check that decides whether command "8" is enabled should use the selected property's SmartBox flag directly instead of reading a raw row column.

In the block that adds properties and then sets RemoveAllButton.IsEnabled, a bare catch calls tran.Cancel() and falls through with nothing else. Control then reaches tran.Commit() on a transaction that is already cancelled, and the caller's event args never learn that the work failed. I want the catch to capture the exception, cancel the transaction, show ex.Message with ModalWindow.ShowMessage using the error icon, SmartObjectResources.ErrorHead and an OK button, then set e.Cancelled = true and return so Commit is skipped. A test should make the add throw and then check three things: the message is shown, e.Cancelled is true, and Commit is never called.

In the query handler for command "8", the code casts PropertiesListView.SelectedValue to DataRowView and compares its "smartbox" column to "true" as text. That cast and string compare are fragile. GetSelectedProperty().IsSmartBoxProperty expresses the same rule through the typed property, and I'll confirm it agrees with the old column check.